After the Word 2003 screens are localized, the single-button toolbars (label, all-day, contacts, categories and similar) lose the margin they were given in XAML. They fall back to the default margin and end up in the wrong place. This happens on the new-meeting, new-appointment and existing-contact screens, and it happens again on every re-localize. Each rebuilt single-button toolbar should keep the position of the toolbar it replaces, so the layout looks the same after switching culture.

The single-button overload of UpdateButtonToolBar removes the old toolbar from Word2003 and creates a fresh Office2003ButtonMenuToolbarSingle. It sets the vertical and horizontal alignment and adds the new control to the grid, but it never sets a margin. The caller then calls UpdateSingleButtonToolbarMargin with this.MeetingLabelToolbar.Margin. By that point the ref has already been reassigned, so it reads the new control's default Thickness and writes that default back. The XAML margin is gone once the old instance is replaced. The comments even say so outright. The standard-toolbar overload avoids the problem only because its margin is saved in the constructor and passed in.

The smallest fix is to capture toolbar.Margin before the old instance is removed and assign it to the new instance before it is added to the grid. I could save every single-button margin in the constructor the way standardToolbarMargin is saved, but that means a field per toolbar on every screen. Carrying the margin across inside the overload also handles repeated localizes: whatever margin the current control has survives the rebuild. The existing UpdateSingleButtonToolbarMargin calls can stay. They now write back the margin that was carried over, so only the comments need correcting. The same overload exists in the appointment and existing-contact screens and needs the identical change there. A test should localize twice, using toolbars that name no Margin, and check that each toolbar keeps its place and still works.